When there are no live instanced particles, the particle renderer draws nothing at all, so everything that render2 normally draws vanishes too. Newly spawned particles also land one slot past the live count, leaving slot 0 unused. All particle effects should show correctly.

In the spawn path, the guard checks m_s32ActiveParticleObjects + 1 < MaxGameObjectCount. The code then writes into m_acParticleObject[++m_s32ActiveParticleObjects]. The pre-increment means the first particle goes to index 1 and index 0 is never filled. Each new particle sits at the index equal to the new count, not below it. If the instanced draw covers indices 0 to count−1, which is probably the case, it draws a stale slot 0 and misses the newest particle. Switching to a post-increment fills slots 0, 1, 2 and so on. The guard still keeps the index below MaxGameObjectCount.

render() returns at once when the count is zero, which also skips render2. Whatever render2 draws should not depend on instanced particles existing. The empty case should call render2 and then return, rather than going through the instanced setup with zero instances. A test should spawn one particle and check that it lands in slot 0 and the count becomes 1. It should also check that render2 runs with zero instanced particles.